The UI test for the file-open list checks that clicking a row selects it, but never covers double-clicking a row, which should open the file in the shell. That path stays unexercised. On the Mono test host, opening a file in the shell is refused, so the test should account for that.

The test in PrijemMaterialu.Tests currently calls OnClick through Ui.Zavolej on the first two InfoOpenFile rows in info.Controls. It then asserts that only the second row is active, and moves straight on to the Smazat and Aktualizovat checks. The double-click handler is never invoked, so any breakage in how a row opens its file would go unnoticed. The way to cover it is to invoke OnDoubleClick on the same row that was just activated.

The catch is the host. The double click hands the file to the shell, and under Mono that call is refused and raises a Win32Exception. So I assert that exception explicitly with Assert.Throws, and I add a comment saying it is a host limit. That way the test still proves the handler runs and reaches the shell launch, instead of silently skipping the path. I keep it right after the selection assertion so the row is in a known state. No production code needs to change.